The parameter browser sorts parameters by custom display format name. Torque reference, current reference, drive data recorder and mode display each get their own format category, and missing or unknown names are marked "not applicable". We want every parameter, whatever its format name, to use the plain default display. This includes empty or unrecognised names. Parameters should no longer go down separate special-case display paths, and the browser should stay simple and consistent.

Right now the static dictionary maps four names to their own CustomDisplayFormatType members: "TorqueReferenceCustomDisplayFormat", "CurrentReferenceCustomDisplayFormat", "DriveDataRecorderCustomDisplayFormat" and "ModeDisplayCustomDisplayFormat". The lookup returns CustomDisplayFormatNotApplicable in two cases: when formatName is null or empty, and when the name is not in the dictionary. So callers get five different results, and they probably branch on them to pick formatting. I want all of these to end up as CustomDisplayFormatType.Default.

I keep the dictionary and the null/empty guard. The guard still matters because a null key would make the dictionary throw. Deleting the whole map would also work, but keeping the known names leaves a clear place to bring back a specific mapping later. I change each dictionary value and both fallback returns to Default, so known, unknown and empty names all give the same result.

Other code needs a look. Any switch or comparison on the old enum members will probably become dead code or stop compiling if those members are later removed. The custom parameter browser is also moving DriveParameterType.Default to Unknown, so I need to check that the two enums' "Default" meanings don't get mixed up. A test should check that each of the four names, an unknown name, null and an empty string all return Default, and that none of them throws.